In the LoggerAdapter tests, the shared helper is named `Create` and returns the adapter. But it also logs through every method and disposes the adapter, and no test uses the returned value. The name and signature hide what the helper really does. Rename it so that tests read honestly, with no change to what they check.

The helper builds an in-memory IConfiguration with the key "appsettings:Logger" set to the given value and wires up a LoggerAdapter. It then calls each logging method, including LogFatal with an error and LogVersobe, calls Dispose, and returns the adapter. Both callers ignore the return value. One is the "true" fact and the other is the theory that includes null. Returning a disposed object invites a future test to use it after disposal. The name `Create` suggests construction only, so a reader cannot tell that the assertions on logger.Entries and logger.Disposed rely on side effects inside the helper.

I will rename the helper to describe its work and make it return void. I considered splitting it into a real factory with logging calls in each test, but that would duplicate the eight calls in both tests for no gain. Both call sites need the new name. The assertions stay exactly as they are. The ordered entries from "Debug 1" to "Trace 8" and the Disposed flags still pin down the behaviour, so no new test is needed.